The form code no longer builds cleanly against the SharpZipLib version the project uses. The manifest copy calls in the BAR/ZIP handling do not match the `StreamUtils.Copy` signature. The form also still carries several fire-and-forget wrapper methods for background work that nothing appears to call. I want the project to compile again and manifests to be read exactly as before. The dead wrappers should go so the partial class is easier to reorganise.

Right now the manifest is copied in two places. The streaming path checks `entry.Name == "META-INF/MANIFEST.MF"` and calls `StreamUtils.Copy(zipStream, manifest)`. The archive path first throws "MANIFEST.MF not found" when the entry is missing, then copies `archive.GetEntry("META-INF/MANIFEST.MF").Open()` into `manifest`. Both calls pass only two arguments. The SharpZipLib overload I rely on takes a caller-supplied buffer as a third argument, so I'm adding `new byte[4096]` to each call. The sibling file needs the same edit on its `zIn`/`stommf` calls so every call site matches. I could switch to `Stream.CopyTo`, but keeping `StreamUtils` touches less and stays consistent with the other file. A fresh 4096-byte buffer per call is cheap because each path copies only one manifest. The missing-entry check in front of the archive copy keeps its message.

The `RunWorkA` through `RunWorkE` methods are `async void` wrappers that do `Task.Run(new Action(WorkX))`. Before deleting them I'll search the project for callers. I also need to check that `WorkA`–`WorkE` themselves are still referenced elsewhere or can go too; that part still needs a look. A test should extract a BAR through each path and check that the manifest stream holds the entry's exact bytes and parses as before. It should also confirm that a ZIP without a manifest still reports "MANIFEST.MF not found", and that the whole solution builds.